When a background data-file download fails its hash check, or throws partway through, the download lock stays in place and the downloader remains flagged as actively downloading. That blocks any later retry. Whatever the outcome, the lock should be released and the active flag cleared so a fresh download can start.

Right now DoDownload sets IsActivelyDownloading to true and then runs through setting up the data folder, transferring data and finally calling CheckDownloadComplete. The summary on CheckDownloadComplete says the lock is released only when the hash matches; on a mismatch the data is cleared but the lock stays. Nothing resets the flag or clears the lock if an exception escapes the body either, so a failed attempt can probably leave the downloader stuck until something else removes the lock file.

I'll wrap the body of DoDownload from the folder assignment through CheckDownloadComplete in a try/finally. In the finally, if IsActivelyDownloading is still true, I call FileValidator.ClearLock on DataFileBackgroundDownloader.LockFilePath and set the flag to false only when that call reports success. That leaves the success path alone, because there CheckDownloadComplete has probably already released the lock and reset the flag. I keep the cleanup in one place instead of scattering it through each failure branch. I also update the summary to say DoDownload releases the lock on a mismatch. Tests should cover three cases: a hash mismatch, an exception mid-download, and a normal success. After the first two, the lock must be gone and the flag false.